The T5 summary's box 19 share (the taxpayer's split of box 19) apparently isn't rounded to cents the way the other boxes are. For example, 100.11 split at 0.25 should show 25.03 and not a fraction of a cent. Amounts on the return must be consistent and in whole cents.

The test class already checks computed amounts through the Amount helper. It takes two page names, a field, a source value with its key, and a second value with its key. The T657 case just above is one example. The T5 summary field T5Excludedbox19 takes T5.T5Box19 and multiplies it by T5.T5Taxpayersplit. 100.11 times 0.25 is 25.0275. Unless that result is rounded, the share carries sub-cent precision. The other box shares are described as rounded to cents, and box 19 should behave the same way.

The calculation change is probably in a rules or definition file, not in C# code. What I need to pin down here is the exact expected value. I use 100.11 and 0.25 because the unrounded product has extra digits, and those digits round up to 25.03. That one case tells rounding apart from truncation, which would give 25.02, and from no rounding at all, which would give 25.0275. I'm adding a Fact that asserts 25.03m through the existing Amount helper, with the same argument order as the neighbouring tests.